The transfer price card does not work when opened from the transfer price list. Route, dates, buy/sale side and price type are not carried into the price being saved. The pax range price grid and the market, operator and contract choice grids come up without their lists. The markets grid and the excluded-operators grid also seem to be swapped, so ticking a market or an excluded operator runs the wrong check.

Filling the card as a user does should store the price with its pax range prices. Ticking a market and excluding an operator should behave as intended.

In the designer setup, the lookups, date edits and radio groups for the price get no data bindings, apart from lookUpEdit2's list source. lookUpEdit1 has no DataSource, ValueMember or DisplayMember at all, so the "to" region cannot even be picked by RecId. None of the grids gets a DataSource, and most grid columns have no FieldName. As a result the card shows empty grids, and whatever the user types never reaches the bound TransferPrice. The transfer price list's New button opens a card that cannot produce a usable price.

The view wiring is the subtler problem. gridControl10 is the markets grid, but its MainView is gridView20. That view holds five columns (Check, RecId, MarketId, GroupId, Code), which is an operator shape. gridControl16, the excluded operators, gets gridView9, which has only Check and Code, a market shape. The check item on each view carries the screen's logic. The market tick asks about that market's operators. The exclusion tick wants the operator's market or group ticked. With the views crossed, each check runs against the wrong rows. I will swap MainView, the ViewCollection entries and each view's GridControl back-reference together, so the three stay consistent. I will also leave a short comment on each grid saying what its check item does, so the pairing is not crossed again.

For the fields, I bind EditValue on lookUpEdit2/lookUpEdit1 to FromId/ToId, on dateEdit3/dateEdit4/dateEdit2 to ValidBegin/ValidEnd/EndDate, and on radioGroup3/radioGroup1 to BuySale/PriceType. All bindings go against TransferSource with formatting on and OnPropertyChanged update mode, so a value is written as soon as it changes and not only on validation. lookUpEdit1 gets ToSource with RecId/RegionName, mirroring lookUpEdit2's FromSource setup that follows.

The pax range prices need more care. The natural route is to chain DetailSource to TransferSource with a DataMember of TransferPriceDetails. Under Mono, though, a chained binding source does not follow its parent when the parent's DataSource is replaced, and the card replaces it with the TransferPrice it edits. So I handle TransferSource.DataSourceChanged myself and hand the price's TransferPriceDetails to DetailSource. If the data source is not a TransferPrice, or is null, the `as` cast and null-conditional leave DetailSource with a null source rather than throwing. I will write a comment there so nobody "simplifies" it back to a chained member.

The rest is plain wiring. gridControl2 uses DetailSource, gridControl10 MarketViewSource, gridControl9 operatorViewBindingSource, gridControl17 bindingSource3, gridControl16 haricSource, and gridControl11 ContractOperatorSource. Each column's FieldName matches the row shape its view is meant to show. For the details, gridColumn9 (TransferPriceId) is hidden, since the user should not edit the foreign key. Whether each source's item type really exposes Check, Code, MarketId, GroupId and Remark still needs a look, because a wrong name fails silently as an empty column.

A test should drive the card the way a user does. It opens the card from the list's New, writes the route, dates and side through the bindings, and ticks regions, a market and an excluded operator through the real check items. It fills pax range prices and saves. It should pin down four things. The stored price carries the route, dates and details. Its reverse is stored too. A second price with the same route, side and dates is refused. Ticking a market whose operator is already ticked on its own is refused. The crossed-view mistake would break the last case most directly.